On a BMA 360 Dante microphone, clearing a channel filter (setting it to none) or sending a crossover filter does not reach the device. The device should get the matching FILTERS line, for example "FILTERS 1 V 1 0 0" for the first filter, just as a beam-width change already sends its BWIDTH line. Live filter edits should take effect on the hardware without a full project push.

Get360DCommandForClearFilter and Get360DCommandForCrossoverFilter look up CmdMap with a key made of the command's LocationID, the property ID FilterBankNumber, and the payload types PLACEHOLDER_FILTER or PLACEHOLDER_CROSSOVER_FILTER. A missing entry gives a default pair whose Key is null, so the command is not sent. The map files each filter's FILTERS line under its PEQ, notch and pass kinds. My guess is that nothing in it is keyed by these placeholder types or by FilterBankNumber, so the lookup fails on every call. Both methods should key on property 0 with BmaFilterPeqDataId, which is where the FILTERS line already sits for every filter. I use the PEQ key because it is one kind every filter has. I do not add new map entries for clear and crossover, since that would repeat the same line under more keys.

Once the lookups stop using FilterBankNumber, it and TWBCoord can leave the PropertyName enum, and only SmartPilotSlot3 stays beside Unknown. I still need to search for other uses of those two values, and of the placeholder payload types, before I remove them. The doc comment on the enum also needs updating. A loopback test should send a beam-width set and a CClearFilterCmd for mic.Filter[0], then check that the device receives "BWIDTH 1 3" and "FILTERS 1 V 1 0 0".